Two players who both enter the Blizzard Field from the battle menu should get matched and actually fight: each client steers its own character on auto, the other side's character is driven from the server, and the match runs until one side falls. We need that working end to end, plus a test that proves it, since the mode is PvP in name only until it does.

Today the Blizzard Field game info does nothing beyond reporting its GAME_MODE and overriding InitSpawnEnemy. Nothing marks the session as network or PvP, nothing turns on auto play, and nothing tells the server that this client has loaded. So the server probably never starts the field, and neither player's character moves. In BlizzardFieldGameinfo I set GameInfoBase's NewtorkMode and PvpMode on Start. In GameStart I save the current AutoGameMode and force it on, show the field HUD, and call LoadingComplete so the server can start once everyone has loaded. OnDestroy closes the HUD and puts the player's earlier auto setting back, so leaving the field doesn't change their normal preference. The HUD panel and the server-side hooks still need a look.

The test drives two level-20 clients in town through the same path: the Battle button, the field base, confirming the popup, and waiting for the field panel. Then it polls both clients until one shows the death panel text. The limit is 120 seconds, and on failure it dumps both screens so a stalled match can be told apart from a failed match-up.